The Business Central import factories decide whether they apply by comparing the config's ResourceType to bare numbers such as 345 for discounts. Those magic numbers are opaque and easy to mistype. Each factory should instead match against the named sync type, so the mapping is readable and kept in one place.

Right now ImportDiscountsFactory.AppliesTo returns true only when ResourceType has a value and that value equals 345. The sibling factories do the same with their own literals: 344 for prices, 343 for price lists, 337 for projects, 333 for items, and so on. Nothing in these files explains what the numbers mean. A duplicated or mistyped value would silently route a config to the wrong sync. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already names these types. So I compare against (int)ExternalSyncType.ImportBusinessCentralDiscounts and add the using. I keep the existing HasValue check, so a null ResourceType still never matches.

I'll apply the same swap to every Business Central import factory. Each keeps its current comparison form: ==, `is`, or the HasValue guard. I still need to confirm that each enum member's value equals the literal it replaces, for example that ImportBusinessCentralDiscounts is 345. A test should check, for every factory, that AppliesTo is true for its enum value, false for a neighbouring value, and false for null.